On the card definition screen, pressing the read button again while a card read is still in progress starts another reader thread running in parallel. Saving the grid also processes the empty placeholder row at the bottom. Repeated clicks should not start overlapping reads, and saving should handle only rows the user actually entered.

Right now, when TxtkartNo1 has a value, the handler sets nobas and always assigns a new background Thread running read to _sendData and starts it. It never checks whether the previous thread is still going. A double click or an impatient second click leaves two readers working at once. They probably compete for the same device and interleave the card numbers they produce. The fix is to create and start the thread only when _sendData is null or not IsAlive. I prefer that to aborting the old thread, because abort is unreliable and could leave the reader half-finished. Note that nobas is still reassigned on every click, even when no new thread starts. Whether read picks up that change mid-run still needs a look.

The save loop walks every row of GridKartTanim. That includes the grid's new-row placeholder, which can carry leftover or default values into k. Skipping rows where IsNewRow is true keeps the placeholder out. Tests should pin down that a second click during a read starts no second thread, and that a save with only the placeholder row present writes nothing.